The interpolated rank prediction in MyPVPGameInfo carries a redundant float cast on the numerator of its rank offset calculation. It adds noise to an already dense line. Tidy it up without changing the predicted rank in any way.

The rank offset divides the gap between my WinPoint and entry i's WinPoint by the gap between entries i-1 and i. Both operands are cast to float. Casting the denominator alone is enough: the numerator's subtraction happens before either cast applies, and a float divisor promotes the whole division to floating point. So the cast on the numerator changes nothing and only makes the expression harder to read.

I drop the numerator cast and keep the denominator cast. Removing both casts instead would turn this into integer division and truncate the offset to zero for every interpolated case. The value should stay identical. That holds as long as WinPoint is an integer type, which the existing casts suggest, though I still need to confirm it. A test should pin the worked example in the comment: entries at rank 10 with 500 points and rank 20 with 300 points, queried with 400 points, give an offset of 0.5 and a predicted rank of 15.